The part of the device-data view model that builds the VOG path ratio chart is hard to read. Its local variables have unclear names such as t1VOGPath, t1Max, t1Min, t1yValueMin and t1yValueMax, which say nothing about what they hold. That makes the per-path band limits and the axis range logic easy to misread, and risky to change. I want these values to have names that describe what they are, so the code explains itself. The chart, the band limits, the NaN handling and the axis range must stay exactly as they are now.

For each path index, the loop averages VOGPathToVOGAverage over all observations. It picks a maximum and a minimum based on whether the path is axial or swirl, and sets the average to NaN if it is above 10.0 or below 0.1. Once pathCounter equals 2, swirl paths use the dual limits instead. The result goes into a VOGRatio entry in VOGRatioTest. After the loop, the code sets AxisMinValue and AxisMaxValue. Each comes from the lowest or highest average compared with the overall band limit, with a 0.1 margin. The logic holds up, but the names hide it. t1VOGPath is an average of a ratio, not a path. t1Max and t1Min are the band limits for one path. t1yValueMin and t1yValueMax are the lowest and highest of the axial, swirl and dual band limits. The "t1" prefix has no clear meaning here, and it makes the two min/max pairs look alike.

I'm only renaming. t1VOGPath becomes pathRatioAverage. t1Max and t1Min become maxValue and minValue, which match the MaximumValue and MinimumValue properties they are assigned to. t1yValueMin and t1yValueMax become bandMin and bandMax, which separates them from yValueMin and yValueMax, the extremes of the data. I'm leaving yValueMin and yValueMax as they are, because their names already say what they hold.

I could also fold the repeated axial-or-swirl choice into a helper, or restructure the pathCounter override. I'm not doing that here. The pathCounter branch repeats the same test with different swirl limits, and merging the two would change the order of evaluation. That belongs in its own reviewed change, not mixed into a rename. For the same reason I'm keeping the existing comments and every comparison exactly as written. That covers the 10.0 and 0.1 cutoffs, the strict less-than and greater-than checks in the axis expressions, and the plus or minus 0.1 margins. The only other edit is dropping the redundant parentheses around the values passed into the VOGRatio initializer, which has no effect on behaviour.

Behaviour must not move on the edge cases the comments describe. Empty observations still make Average throw. An average outside 0.1 to 10.0 still becomes NaN, so no point is shown. For the axis minimum, NaN values are filtered out before Min, and if every value is NaN the result is NaN. The comparison with NaN is then false, so the axis falls back to bandMin minus 0.1. For the axis maximum, NaN values go straight into Max, and yValueMax is compared in the same way. The new names change none of this.

These are all locals inside one method. The only follow-up is to check that nothing later in the method still uses the old names, for example where PathNamesForGraph and VOGRatioForGraph are filled. The compiler will flag any leftover, and I expect no other file to need changes.

A test should confirm that the output is unchanged, using a small set of paths and observations. It needs an axial path, two or more swirl paths so the pathCounter branch is exercised, one average above 10.0 and one below 0.1 so they become NaN, and a case where every average is NaN. It should check each VOGRatio's average, MinimumValue and MaximumValue, plus AxisMinValue and AxisMaxValue, against the values the current code produces.